Two bugs in sharing and rating. When the rate pop-up is opened a second time in the same scene, it comes back where it was last left, often off-position, and sometimes without its background image. It should open in its original spot with its image showing. The Android share also labels the screenshot as JPEG even though the file is a PNG, so receiving apps may mishandle it. The type should match the file.

In ShareFaceTweetRate, DisableRatePopUp only calls SetActive(false) on ratePopUp. The close animation probably moves the pop-up's RectTransform and disables its Image, and nothing puts those back, so the next OpenRatePopUp in the same scene shows it displaced and blank. I'll record the anchoredPosition in Start, next to where rateRectTransform is cached. In DisableRatePopUp I'll re-enable the Image and restore that position. Resetting at close is better than resetting in OpenRatePopUp, because anything that looks at the inactive pop-up between closes and opens then sees a clean state.

The share path encodes with EncodeToPNG but tells Android "image/jpeg", so setType becomes "image/png". While I'm there, the screenshot Texture2D is never freed, so I'll Destroy it once the bytes are encoded.

In the tests, the Android assertion now expects setType("image/png"). After the rate flow, I'll call OpenRatePopUp again and check that "RatePopUp" exists only when askedAgain holds, with its Image enabled and localPosition.y at 0. Then I click the button to close it before the test goes on.